When the notice server accepts a connection but never answers, the eight-second timeout leaves things stuck. A background fetch is never tried again, so the notice title stays empty after the network recovers. On the language-change path the loading block stays up and locks the screen. After a timeout the notice should be fetched again, and the screen should be released.

In `LoadDataBase`, the timeout branches of the text and image fetches only set `fail`. `RetryCms` refetches only while `cmsFail` is set, so a stalled request is never retried. A real error response does retry. When the warning popup is shown, `LoadingBar.BlockGameObject` is never deactivated, so the block view covers the screen. My fix in the timeout branches sets `cmsFail` and starts `RetryCms` if none is running and the popup is suppressed. Where the popup does show, it also hides the block. `RetryCms` falls back to "English" when `CoreLanguage.LanguagePref` is empty, and it also refetches the image, since a stalled image is lost the same way.

The test needs both paths against one stalled server. I start a fetch through `GetDataBaseinforForNewLanguage("English", false)` and run `GetDataBaseInfor("English")` directly. I expect the second call is the popup path, but I still need to check which call takes which path. I clear `LanguagePref` after the first download so the English fallback is exercised. I run frames past the 8 s timeout and assert the block view is inactive. Before that assertion, I stop the stalled server and restore the URL. A later refetch should put the notice title back.